Several UI entry points on the DalbeNo helper class make callers spell out arguments they rarely vary, and many call sites no longer build. They pass named arguments that these methods do not have, such as fullScreen/closeOther for UI, or moneyType/yinLiang for MessageBoxCanSelect, or they leave out delegates and flags they do not care about. I want callers to be able to omit the usual arguments: opening a window without closing others, a message box with no callbacks, a selectable box with only an OK handler. That way the project compiles again and call sites stay short.

At the moment DalbeNo.UI requires winType, isOpen and isCloseOther, and only the tween flags and param are optional. MessageBox requires both okdel and canceldel. MessageBoxCanSelect requires okdel, canceldel and a MsgBoxBtnType before its optional cost and label arguments. MessageBoxStyle1 and MessageBoxStyle1Copy require okdel. Callers in other files use names these signatures never had, like fullScreen, dealPublic, is_open and notSet3D for UI, and moneyType and yinLiang for MessageBoxCanSelect. Other callers probably omit the delegates entirely. So the cause is a mismatch between how these helpers are called and how they are declared.

I have two options. One is to add overloads. The other is to give the existing parameters defaults and fix the callers that use bogus names. Overloads would multiply near-identical entry points on a class that already forwards MessageBox into a longer overload, and they would invite ambiguity. Defaults keep one signature per helper. I'll default isOpen to true and isCloseOther to false, since opening without closing other windows is the common case. okdel and canceldel default to null where they are not essential, and the button type defaults to MsgBoxUILogic.MsgBoxBtnType.All. For MessageBoxCanSelect I keep okdel required because the box exists to run that action. I need to confirm that All is a real member of the enum and that it maps to a sensible player setting in the selection logic.

The main edge case is overload resolution for MessageBox. The short form forwards to another overload that takes an extra argument after canceldel. With okdel and canceldel now optional, a call like MessageBox(text) or MessageBox(text, del) has to resolve to exactly one candidate. I need to check that the longer overload does not also become applicable and make such calls ambiguous. Null delegates also have to be harmless. The message box logic should null-check okdel and canceldel before invoking them. In the normal message box that seems to be the pattern, since the delegate is captured, Close runs, and then the delegate is called only if it is non-null. MessageBoxStyle1Copy dereferences its result without a null check, and defaulting okdel does not change that.

Beyond this file, the callers have to stop using names that do not exist. In BaodianUILogic the UI calls become positional (true, false or true, true, then the tween flags). In PlayZone the ActivityFire/ActivityAnswer/FightTeamCreate calls become plain open/close flags. In BoxAwardUILogic the cost arguments are renamed to costType and costNumber. Positional boolean arguments are easy to misorder, so each rewritten call's meaning has to match what the old names intended. Other unshown callers may need the same treatment, and a search of the whole project for these methods is worth doing.

A test should pin down a few things. UI(type) with no flags opens the window without closing other windows, while sibling tabs of the same system are still closed. MessageBox(text) shows a box, and pressing OK or Cancel with no delegates only closes it. MessageBoxCanSelect(text, ok) behaves like the All button type, including the auto-confirm path returning null. MessageBoxStyle1(text) shows the single-button box. Beyond that, the build itself succeeding is the first check.